Unlocking the second zone does not survive a restart: after the app is relaunched, a zone the player has already unlocked shows as closed again, and only zone 0 is open. An unlocked zone should stay open across sessions so players do not lose progress.

Right now LoadZonesSaveData rebuilds each zone from its own prefs key through LoadZoneSaveData, then forces ZoneData[0].IsOpen to true. The summary comment says IsOpen is not part of the saved gate list. UnlockZone sets IsOpen in memory and calls SaveZoneData, but that save probably holds only the gates, so the open flag is lost on reload. I could fold IsOpen into the zone's saved data, but that would change the format of data players already have. A separate "ZoneOpen" + index int key keeps the gate data as it is. PlayerPrefs.GetInt returns 0 for a missing key, so existing saves load as closed and zone 0 is still forced open afterward.

UnlockZone has to write the key as 1 alongside the in-memory flag. A test should unlock zone 1, reload, and check that IsOpen holds, and also check that a fresh install opens only zone 0. I still need to confirm that no reset path clears the gate keys without clearing the new key too.